Two assignments in this file do an explicit cast that the compiler does not need, because the source type already converts implicitly to the target type. The casts are noise that analyzers flag, and they hide which conversions are real. Remove them without changing behavior.

In the loop over Objid, a Polyline comes from ObjectIdToDbObject with `as`. It is then cast with (Curve) into a Curve variable named pline. Polyline derives from Curve, so the upcast is implicit, and a null reference stays null either way. Later, pCurve is cast with (Entity) into ent. pCurve is probably typed as Curve, since it goes to GetCurveLength and is tested with `is Polyline`. So this conversion is implicit too. Both casts are redundant upcasts that cannot fail or change the result.

I drop the cast operators and keep the assignments. I am not restructuring the surrounding logic, such as the redundant `ent = (Polyline)pCurve` branch, because that is a separate cleanup. Similar spots in other files probably get the same treatment. Runtime behavior is identical, so a test only needs to confirm that the file builds and that existing polyline processing gives the same output.